The amount entry dialog is inconsistent about when the last-4 digits are required. When a store requires the check number or the card's last four digits, typing an amount exactly equal to the due amount closes the dialog at once, even if no digits were entered, so the payment is recorded without them. The other checks also misfire: with the card setting on, they push focus to the digits box for every payment type, and they never match the check prompt. The requirement should apply only to the right payment type, in every path that accepts an amount.

The form decides in several places whether the last-4 digits box must be filled, and the places disagree. On load, it compares `_DigitLabel` against the translated check label (`enter_4_bumber_check`) and the translated card label (`enter_4_bumber_cc`), each paired with its store setting, `PaymentCheckNumber` or `PaymentCreditLast4CC`. Three other spots use a different test: the handler near the "Amount Due" label update, the exact-payment handler and `sbtnEnter_Click`. There the check branch compares against the literal "Check Number", and the card branch checks only `PaymentCreditLast4CC` with no label test at all.

That test causes two bugs. The literal "Check Number" is probably not what `_DigitLabel` holds when a check prompt opens, since the load code expects the translated "Last 4 Number Of Check" text, so check numbers are never enforced there. And because the card branch ignores the label, a store with the card setting on gets focus forced into the digits box even for payment types that have nothing to do with a card. The worst gap is in the text-changed path. When the typed amount equals `_Money`, it sets `_IsOK`, sets `_Value` and closes, and it never looks at the digits at all. A cashier who types the exact amount skips the required number entirely.

I want one definition of "digits required" and every path to use it. So I will pull the load-time condition into a private helper and call it from the load code, the amount-due handler, the exact-payment handler and `sbtnEnter_Click`. Patching each copy in place would leave four slightly different conditions to drift again, and that drift is exactly how this bug came about.

On the card label, the existing key is spelled `enter_4_bumber_cc`. Callers may use a correctly spelled `enter_4_number_cc` key. I have not confirmed which spelling each caller uses, so the helper should accept either translation for the card case. I will not rename the existing key, because that would break current translations. The check key keeps its existing spelling, because the load code already relies on it.

In the auto-close branch, closing on an exact amount should still happen, but only when the digits box is filled or digits are not required. When it does close, it should also copy `txt4Digit.Text` into `_Digit`. That path bypasses whatever the Enter path does to capture the digits, so without the copy a value the user typed could be lost. If digits are missing, the branch simply does not close. The user can then press Enter, where the shared check will move focus to the digits box. I also need to update the comment above that branch so it describes the new exception.

Tests should cover these cases:
- Check prompt with `PaymentCheckNumber` on and no digits: typing the exact amount must not close the dialog, and Enter must focus the digits box.
- Same prompt after the digits are entered: the exact amount closes the dialog, and `_Digit` holds what was typed.
- Both card label spellings with `PaymentCreditLast4CC` on must behave as required.
- A non-card, non-check prompt with the card setting on must no longer force focus into the digits box, and must still auto-close on the exact amount.